`ILastKnownProtocolCommandStateProvider` is one large declaration that mixes cached state with command and feature-query members, which makes it harder to read and maintain. It should be organised as partial declarations, with every member still part of the same interface. Separately, `ShouldContinueToReconnectAsync` returns a tuple whose element names differ between the interface and each reconnect plan. They should match everywhere, so callers can read the result by name.

The interface file declares cached state (`IsMuteEnabled`, the tinnitus-mute property, event and setter, and the default volume) next to `IsFeatureIdSupported`, `SetMuteStateAsync` and `SetActivePresetAsync`. I make the declaration `partial` and take those three members out of this file. Another declaration of the interface in the same namespace, which I also make `partial`, already describes `IsFeatureIdSupported`. I expect the two async setters to go there as well, but I still need to check that each one is declared exactly once and that the `SetMuteStateAsync` remark pointing to `SendUiAudioMuteMessageAsync` is kept. Implementers and callers should see no difference, because the member set does not change.

The reconnect contract is inconsistent. `IReconnectHearingAidPlan` returns an unnamed `(bool, FittingConnectionStatus)`. The abstract base uses `ShouldContinue`/`NewFittingConnectionStatus`, and one override uses lowercase names of its own. I use `Retry` and `FittingConnectionStatus` in the interface, the base and all overrides, and drop the unused `Commands` using where I touch a file. Any caller that reads the old element names needs updating. A build of every plan and caller is the main check, and a test that reads `Retry` from the result should pin the shared names.